The bundle type in CorePlugins is now called GMPluginBundle, not GmBundle. The GoTo plugin's load and unload handlers still take the old name, so they no longer build against the current core. They need to use the new name and keep working as before.

PluginLoaded and PluginUnloaded in SolbeTec.GoTo both take a CorePlugins.GmBundle. They read bundle.Plugins and skip any plugin whose Type is "library", using a case-insensitive compare. The comment says unloading has to use the same filter as loading, so that it removes exactly what loading added. The bundle type has been renamed to GMPluginBundle, so these signatures point at a type that no longer resolves.

The fix I'm choosing is to change only the parameter type on both handlers. Bodies and filters stay as they are, because the rename is mechanical and the two methods must stay matched. I don't want a local alias or shim for the old name, since other callers such as the Inspector's UnloadExtensionsFromBundle and PluginToLoad.FromBundle and MatchesBundle are moving to the new name too. I still need to check that the event subscriptions wiring these handlers now expect the new delegate type. A test should confirm that loading and then unloading a bundle with a library plugin registers that plugin on neither step and leaves nothing behind afterwards.